The test suite has tests that fail at random or depend on the machine they run on. The manifest-creation test assumes the hashing-complete event fires only after CreateManifest returns, so it fails whenever hashing finishes first. It also checks the hash of only one file. The test should instead confirm that the manifest lists the game folder and carries the correct MD5 for every file, with no dependence on timing.

The current test subscribes to HashingComplete and records manifest.Version inside the handler. It sets Version to "v1" only after CreateManifest returns, then asserts the handler saw "v1". That holds only if hashing runs in the background and is still running when the call returns. With two tiny files, the work can easily finish first. The handler then sees null and the test fails even though the manifest is correct. The GetVersionedName assertion depends on the same ordering, so I'm dropping both. How the event is ordered relative to the return is probably not a contract callers rely on. What matters is that the event fires and the contents are right.

I'll keep the wait on the event with its 5000 ms timeout, and keep the checks on IsInvalid, FoldersList equal to just "data", and the 13-byte total. For files, I'll compare the sorted file paths to exactly data/level.dat and game.exe, which also catches extra entries. Then I'll check every entry's CheckSum against Md5 of the file on disk, not only level.dat. The crash test has a similar problem: Logger.Crash may launch the reporter and needs a directory scan. Splitting out a helper that writes the crash file and returns its path lets that test assert on one known file.